The DIAdem language setup has a static field that holds a `LanguageVariableListDIAdemAutoComplete` but is named as if it were an object auto-complete list. Anyone reading the initialization, where lists are registered and doc files attached, can easily mix it up with the real object list, `languageObjectListDIAdem`. Both point at the same variable documentation file, which makes the mix-up more likely. The field's name should say what it holds, so the initialization reads correctly and is easier to maintain. Behaviour must not change.

Right now the class keeps a static field `languageObjectListDIAdemAutoCompl` whose type is `LanguageVariableListDIAdemAutoComplete`. In the special initialization it is passed to `AddIdentifierList` along with the other lists. It also gets `SetDocInfos` with the "DIAdem Variable.xml" file under "IDIAdem". That is the same file and interface name used for `languageObjectListDIAdem` on the next line. So two fields with "Object" in their names sit side by side, and only one of them is an object list. The other is the variable auto-complete list. The comment above those calls even calls it the variable auto-complete list, so the name disagrees with both its type and the comment.

I'm renaming the field to `languageVariableListDIAdemAutoComplete` so it mirrors its type name. It is private and static, so the only references to update are probably the field declaration, the `AddIdentifierList` call and the `SetDocInfos` call in this class. I should still search the project to confirm nothing else refers to the old name. I'm not changing the type, the order of registration or the doc file it points at. The order matters here because the comment says doc infos are set after the lists are added. This is purely a readability fix.

Separately, in the type-library lookup, a local `tempProgId` is just a copy of `sgProgId` and is never changed. I'll use `sgProgId` directly for `LibrarySource` and `DefinedInInterface` and drop that local, which is also behaviour-neutral. No new test is needed for the rename. The existing checks should still show the variable auto-complete list registered with its documentation attached.